The "show" screen dump lies about what is on screen in a match, and it is noisy on a game server. When the in-match store is closed, its text and buttons are still listed as if visible. On the game server, which has no screen, the dump still lists panels, pop-ups, text, bars and buttons. For units, only heroes are reported; towers and other units with attributes are left out, and minions are missing entirely. We want the dump to reflect only what a player can see. On a server we want game state only: scene, network, lobby and units. Minions should appear as a count, and other non-hero units with their health. That makes match tests able to read what is actually happening.

Today the screen dump builds a header with the scene, network status and lobby connection. It then walks panel managers, pop-up frames, sprite texts, progress bars and buttons, filtering each through Visible. Visible climbs the parent chain and rejects an inactive object or a UIPanelBase its manager doesn't hold. Finally it lists every NetAttributesController tagged "Hero", with hp, level and position. Anything with another tag is silently dropped.

The store problem comes from Visible. The in-match store, MultiPlayerStoreManager, probably keeps its hierarchy active while closed and tracks openness through its isOpened flag, so the active check alone lets all its contents through. The fix is one more test in the same parent walk: if a transform carries a MultiPlayerStoreManager that is not opened, the subtree is not visible. I put it next to the panel check because both are "a manager decides whether this shows" rules. Doing it there covers text, bars and buttons at once, with no special case in each loop.

For the server, the host is now driven as a child process, and the server keeps serving when its input ends. Tests will likely ask it for "show" and read its output. A server has no screen, so UI lines there are meaningless noise, and they can match patterns meant for clients. I compute one flag, screen, from !uLink.Network.isServer, and gate every UI section on it. I could have returned early after the header, but the unit listing after the UI sections must still run on the server. Gating each section keeps the order and the shared code. The panel loop takes the flag through a Where filter, the button list inside its own Where condition, and the others through their if conditions. That is slightly uneven, but every UI path respects the flag.

For units, heroes keep their existing line unchanged, so anything matching on "hero " still works. Minions are numerous and churn constantly, so listing each would flood the dump; a single "minions N" line is enough to show waves are spawning. I print it only when the count is above zero. Any other tag gets a line with the lowercased tag, the name and hp. This covers towers and bases without my having to know every tag name in advance. One edge to watch: an untagged object would print as "untagged". That is acceptable, since the line still shows what the object is.

A test should check several things. A client's dump in a match lists no store buttons while the store is closed, and does list them once it opens. A server's dump has the header line and hero lines but no "panel", "popup", "text", "bar" or "buttons:" lines. Once minions spawn, a "minions" count appears, and non-hero units show with their hp.